The off-grid economy model's constructor looks up each default value by spelling out the full namespace path, QuareTix.PV.ViewModels.GUIValueIds, on every line. That path ties this model to a ViewModels namespace the rest of QuareTix.PV.Main is moving away from. It also makes these lines harder to read than the other models, which already use plain GUIValueIds. The defaults for capital interest, price increase, labour, fuel, review period, cable and other costs should be looked up exactly as before, and only the way the ids are named should change.

Right now the EconomyOffGridModel constructor builds seven values through ValueForGUIFactory.GenerateValueForGUI. There are double values for Kapitalzins, Preissteigerung, Arbeitskosten, Brennstoffkosten, Kabelkosten and SonstigeKosten, and an int value for Betrachtungszeitraum. Each one passes an id written out as QuareTix.PV.ViewModels.GUIValueIds.SomethingOffGrid. After these, it sets ProdukteMitPreis to an empty list and IsEconomyExtended to false. The problem is only the qualified name. It pins the file to the ViewModels namespace, which is being cut loose from several files in Main. The battery protection model in Cluster already uses bare GUIValueIds, and the cluster settings model is getting the same cleanup.

I plan to shorten every reference to GUIValueIds.XxxOffGrid and keep the generic types and id names exactly as they are. I could add a using directive for the old namespace instead. That would keep the dependency that the surrounding cleanup is removing, so I won't. I also need to check that a bare GUIValueIds resolves in this file, through a using directive or the enclosing namespace. It has to point to the same id set. If some other GUIValueIds type with matching member names were picked up instead, the defaults could quietly change, and the compiler would not catch it.

Nothing else in the constructor should change. The list initialisation and the IsEconomyExtended flag stay as they are. A test should build a fresh EconomyOffGridModel and check that each of the seven values equals what the factory returns for the matching OffGrid id. It should pay particular attention to Betrachtungszeitraum staying an int. It should also check that ProdukteMitPreis starts empty and IsEconomyExtended starts false.